The rate/review prompt does not come back when it should after "don't show again" is ticked. A later day with the same day-of-month number is treated as the same day. If the counter passes 6 while the prompt is hidden, the prompt stays suppressed indefinitely. The prompt should reappear reliably once a new day arrives.

Right now, when RateReviewDontDisplayAgain is set, the code compares SaveData.RateReviewLastOpenTime.Day with DateTime.Now.Day. That is only the day of the month, so the 5th of one month matches the 5th of the next and no new day is detected. After that, the reset path runs only when RateReviewCounter equals exactly 6. Calls keep incrementing the counter while the prompt is hidden, so a user who taps the menu more than the expected number of times overshoots 6. The reset then never fires until the counter wraps around.

I will compare full calendar dates with .Date, which takes month and year into account. I will also relax the check to RateReviewCounter >= 6, so an overshoot still resets the counter to 0 and records the new open time. I prefer this to stopping the counter from incrementing while hidden because it fixes the bug in one place. The test should click the rate button more than six times while hidden (for example eight), backdate RateReviewLastOpenTime by one day, and assert that the OK button shows again on the next click.